UIBehaviour.AddButtonListener is to have its callback parameter named `cb` instead of `action`. Several screens pass this argument by name, so every such call must then say `cb:`. In OptionsUiComponent these are the skip, gyro, opening-dialogue, timeout, find, gather, share, photo, say, say-dialog and photo-OK buttons. Once the parameter is renamed, any call still written with `action:` will fail to compile and will block the build. After the rename, each button must still run the same handler on click, and a null callback must still be ignored as before.

Today OptionsUiComponent looks up each canvas and button by name through UiManager.Instance.GetGameObject. For every button it calls GetComponent<UIBehaviour>().AddButtonListener with the click handler passed as a named argument, `action: SomethingClick`. AddButtonListener ignores a null callback. Otherwise it fetches the Button on the same transform and adds the callback to onClick. The named-argument form ties each call site to the parameter's exact name, not just its position and type.

I am renaming the parameter in UIBehaviour from `action` to `cb`. The code does not record a reason for the new name. Probably it matches a wider naming habit for callbacks, or it keeps the parameter clear of the word "action", which reads like a type name next to UnityAction. Either way, C# named arguments bind by name, so every `action:` call stops compiling once the parameter is renamed. That is why this file has to change in step with UIBehaviour.

The call sites could be fixed in two ways. I could drop the names and pass the handlers positionally, which would stop future renames from reaching callers. Instead I keep the named form and write `cb:`, because every AddButtonListener call in this file already uses named arguments and I want the change to be a plain rename with no change of style. The handlers stay the same: SignoreButton, GyroButtonClick, StartdialogueButtonClick, TimeoutButtonClick, FindButtonClick, GatherButtonClick, ShateButtonClick, PhotoButtonClick, SayButtonClick, SayButtonClick01 to 03 and PhotoOKButtonClick. Around each call, the SetActive(false) calls and the additions to tmpButtonList and tmpnList stay untouched, so which objects OnAnimator hides is unchanged.

Behaviour inside AddButtonListener is kept exactly. The null check now tests `cb`, and the listener added is `cb`. So a null handler is still skipped, and a non-null one still needs a Button component on the same object or GetComponent returns null. The rename has no effect at run time. The only risk is a call site I miss. Other scripts that call AddButtonListener with `action:` will break the same way. I need to search the whole project for that named argument, not only this file. Positional callers are unaffected.

The photo-wall tests are also moving the prefab setup into a shared PhotoWallScene.Prefabs helper and resetting through TestEngine.FreshStart. That work is separate from the rename, but it lands alongside it. I will make sure the scene that builds OptionsUiComponent still compiles against the renamed parameter.

A test should pin down that the project compiles with every call using `cb:`. It should also check that invoking a registered button's onClick runs the expected handler. For example, clicking the object named "GyroButton" should reach GyroButtonClick, and clicking "SayDialogButton02" should reach SayButtonClick02. A further check should confirm that passing a null callback adds no listener and raises no error.